When the cable stalls after the self-test request is sent, the diagnostic export waits forever and the app appears frozen. Instead, the self-test should give up within a bounded time and report a controller fault. The diagnostic file should still be saved, recording the test as failed.

The self-test path purges the FTDI device and writes the request. It then loops with a 90 ms sleep, calling GetTxBytesWaiting until the transmit queue reports empty. A cable that stalls never drains the queue, so bytes_written stays above zero and the loop never ends. I'll start a Stopwatch before the loop and break once more than about 1 s has passed. That matches what the comment says Start_Transmission_bytes already does, rather than adding a retry count or a different timeout scheme. After breaking, the missing reply should fall through to the existing failure handling. That still needs checking, along with the other files that change with this.

For the test, the harness opens a "stall" cable. A 20 s timer marks the run as hung and deletes the FTD2XX_PROFILE file, which pulls the cable so a hang can't block the suite forever. The test asserts that the timer never fired. It also checks the fault message, the "saved" message, and "Test result:Fail" in the file.